The two ending branches of the game-over handler (the "ed_2" and "ed_1" screens) each declare a throwaway local named `temp` only to hand a Reset_Continue callback to the end button. This clutters the code and probably clashes with another `temp` in the enclosing method. The wiring should be simpler while the button keeps working exactly as it does now.

In both ending branches the code sets the GameEnd background atlas to "Ending" and picks "ed_2" or "ed_1". It then builds an EventDelegate into a local `temp` that targets this object's "Reset_Continue", clears the End_Button UIButton's onClick, and adds `temp`. The local is used exactly once. Declaring a `temp` inside these nested blocks is a likely source of trouble. C# rejects a nested local that reuses the name of a local in an enclosing scope, and a name as generic as `temp` may well appear elsewhere in this method. I still need to confirm that, but either way the variable adds nothing.

Renaming each local would also work, but since the delegate is never reused, I prefer to construct it inline in the EventDelegate.Add call. That removes the name entirely in both branches. The order stays the same: clear onClick first, then add one fresh delegate, so the button never holds a duplicate or stale callback. Nothing else in either branch changes, including the Game_ClearList checks for 8 and 7 and the Stage_PlayIdx assignment. A test should reach each ending and confirm the button carries exactly one onClick entry that calls Reset_Continue.